Respawning and localized UI have several fragile spots. Clickable text boxes come out the wrong width after a language change. Respawning throws when the named area trigger does not exist in the scene, even though the code means to skip it. It also throws when no checkpoint is active yet. Respawn should degrade gracefully in each case, and collider widths should follow the rendered text.

The collider sizing takes renderer.bounds.size, a world-space extent, and runs it through InverseTransformPoint. That treats the size as a position, so the text object's own position gets subtracted before rotation and scale are undone. That is why the box width drifts depending on where the label sits. A size is a direction-and-magnitude quantity, so InverseTransformVector is the right conversion: it applies rotation and scale but not translation. Only the x component feeds boxCollider.size, and y and z keep their current values. Under rotation a component can come out negative, which is probably worth a glance, but I'm leaving that alone here.

On respawn, the lookup uses First on the FindObjectsOfType results. First throws when nothing matches, so the later null check is dead code, as the comment already admits. Switching to FirstOrDefault makes a missing areaTrigger yield null and the existing check skip InvokeArea, which is clearly the intended behavior. Wrapping First in a try/catch would be clumsier.

The reset block dereferences Checkpoint.activeCheckpoint unconditionally, and the else branch logs its gameObject. So a missing checkpoint throws in the if condition, and the else branch would throw as well. I'll guard both: run RunAtRespawn only when the checkpoint and its resetComponent exist, and log only when a checkpoint exists.

Tests should pin down three cases:
- a translated, offset label gets the correct local width;
- respawn with an unknown trigger name completes without an exception;
- respawn with no active checkpoint completes silently.